The discount validation in the bill payment apply discount maintenance code no longer builds. Its bare UIManager calls for warning message boxes do not resolve as they used to. Users must still see the warnings for a non-positive discount amount or a missing discount general ledger account.

In the validation routine, a discount amount of zero or less and a null BillPaymentApply.DiscountGeneralLedgerAccount each call UIManager.ShowWarningMessageBox. Each check then moves focus to the offending control and returns false. The name UIManager probably now resolves to the Lorrania.Client.UIManager namespace rather than to the class inside it, so the call no longer binds. The sibling customer payment, preventive maintenance, invoice and journal entry forms hit the same problem. They are being fixed by writing UIManager.UIManager, and I'll do the same here for consistency.

A using alias or renaming the namespace would also work. The alias would differ from every other file, and renaming the namespace reaches far beyond this fix. I still need to check this file for any other bare UIManager calls, such as error or confirmation boxes. The test should confirm that the file compiles. Each check must still show its localized warning, focus discountAmountTextBox or discountGeneralLedgerAccountComboBox, and return false.